The setters on the gacha 10+1 purchase reply message (Result, PriceType, Price) only store the new value. After a set, the message still reports the field as unset, and a size computed earlier stays cached, so serialization can be wrong. Setting a field should mark it present and make the next size read reflect the change.

Right now the Result, PriceType and Price setters just assign the backing field. They leave hasResult, hasPriceType and hasPrice alone, and they never touch memoizedSerializedSize. The comment on that cache says it is never reset because a message is read-only once built. That no longer holds once callers mutate a message through these public setters. A setter call after SerializedSize has been read leaves a stale size. The unchanged has-flag means the field probably gets skipped or treated as default when written. So each setter also needs to set its has-flag and reset the cache to -1. I'll reword the comment so it no longer promises the cache is permanent.

For Price I'll also refuse writes to defaultInstance with an InvalidOperationException, so the shared default can't be altered by accident. Other generated setters in the file, such as CharacterSerialList, still need a look. Tests should set each field after reading SerializedSize and check that the size changes, that the has-flag is true, and that round-tripping keeps the value. Setting Price on the default instance should throw.